The transfer progress code in the communication dialog still compares against TransferMode.Transmit. The shared protocol layer now names the send direction TransferMode.Send, so this file no longer builds against it. Progress for a font upload has to keep showing the bytes sent against the total bytes to transmit, exactly as it does today.

Today the progress code checks TransferMode.Transmit in two places. One is the setup that computes maxBytes when a transfer starts. The other is the periodic update, which picks BytesTransmitted or BytesReceived and recomputes maxBytes. In transmit mode the range is BytesToTransmit. In receive mode it is BytesToReceive, or int.MaxValue when BytesToReceive is negative, meaning the length is unknown. Any other mode leaves maxBytes at 0, and the update then reports received bytes. The protocol base now exposes TransferMode through the shared enum, whose send member is Send. So this is a rename, not a change in behaviour. I could alias Transmit in the enum instead, but that keeps two names for one state. Renaming at each comparison keeps the three checks consistent.

The comments in the update method still say "Transmit". They remain understandable but are probably worth aligning. Other files may still use Transmit or ComResult and need a look; one command handler already moved to TransferResult. A test should pin that Send selects BytesTransmitted with a BytesToTransmit range, and that Receive with BytesToReceive of -1 uses int.MaxValue.